The program's entry point does nothing today: running it neither loads a scene nor lets anyone drive the game. We want it to act as the Unity player. It should build each scene's root objects the way the scenes hold them, keep frames running, and take commands from standard input. The commands are click, type, screen, wait and quit, and they let a person or a script step through the logo, start and login screens and see what is on screen. Command-line options should pick the master server address, the save-data folder and the first scene. Without this, nothing of the game can be run or checked outside the editor.

Right now Main is an empty static method, so the executable starts and exits at once. The pieces a player needs are probably already in the shim types: a Player that keeps a table of scenes, loads one and steps frames, plus GameObject, Transform, and the UI components UICamera, UILabel, UIInput and UIToggle. What's missing is a host that registers the scenes, runs the loop and lets the outside world interact with the UI. I'll put that in a GameHost class and keep Main to argument parsing. Main reads "--master", "--data" and "--scene" in pairs, with defaults of "playerdata" and "Logo". It needs to return an int so the exit code is defined.

For scene registration I want to copy what each scene holds in the editor. Logo and Login each get a single object carrying GameLogo or GameLogin. Start gets the UI root named UIBaseManager.UIRootName with UIRoot, UICamera, UIManager, SoundMgr and Engine. Engine.intranetAddress gets overridden only when a master address is given. Main is registered empty for now. The data directory is created up front and set as Player.persistentDataPath, and Player.dataPath points at AppContext.BaseDirectory.

Reading stdin directly inside the frame loop would block the frames, and timers and network callbacks would stall. So a background thread feeds lines into a BlockingCollection and adds "quit" at end of input. That way a closed pipe ends the program instead of leaving it running forever. The loop takes a frame with delta clamped to 0.1 seconds so a long pause doesn't make one giant step. It then tries to take a command with a 15 ms timeout, or sleeps 15 ms. The "wait" command doesn't sleep. It sets waitUntil, so frames keep running and later commands queue until the time passes. That matters because a script usually types "wait 2" after a click to let a login reply arrive.

Commands are resolved as paths under the UI root using Transform.Find. A target counts only if it is activeInHierarchy, so clicking a hidden button reports "no active object at …" rather than silently working. The click text is taken from line.Substring(6), so paths may contain spaces. "type" splits into at most three parts, so the typed text keeps its spaces but the path can't contain any. That's an accepted asymmetry. "type" assumes the object has a UIInput; if it doesn't, it will throw. I'll leave that for now but it's worth remembering. The wait argument is parsed with the invariant culture so "0.5" works everywhere. Any unknown word prints a usage line.

"screen" walks the UI root's children depth-first and skips anything whose activeSelf is false, along with its whole subtree. It prints each path followed by what its label, sprite, input or toggle shows. This is the text a tester diffs against, so it has to be stable. The ordering comes from child order, and the first line is the scene name. If there's no UI root yet, as in Logo, it prints only the scene line.

Tests should pin a few things. Command("quit") returns null. An empty line returns "". A click on an inactive path gives the no-object message. Typing sets the UIInput value and reports the path relative to the root. Screen omits inactive subtrees. A wait delays the next command without stopping frames. End of input should also terminate Run.